The post-processing step that builds the C outputs no longer compiles. The zone and typology `Usage` values have moved to a new usage enumeration, and the COMETH output types now sit in the top-level `COMETH` namespace. The sibling post-processing and pre-processing code is being moved over at the same time. This step must build against those types again and behave exactly as before. Residential zones (individual houses and collective housing) report SHAB, and all other zones report SURT. Only non-residential groups get the per-group ShonRT calculation.

In this step the residential/non-residential split is decided in three places, each by comparing a usage value against `E_Usage.Maison_individuelle` and `E_Usage.Residentiel_collectif`. The first sets `O_SHAB` and `O_SURT` on each `RT_Data_Sortie_Groupe_C`, so that every group carries exactly one non-zero surface. The second chooses which zones enter the non-residential group loop. The third gates the per-group ShonRT calculation, and it reads `lCOMETH_Data_Sortie_Zone.Typologie.Usage` instead of the RT zone's usage.

These comparisons break because the `Usage` properties are now probably typed as `RT_Usage`, which the pre-processing code references as `RT2012.Extensions.RT_Usage`. Comparing those values against `E_Usage` members either fails to compile or compares unrelated enum types. The file also uses `COMETH_Data_Sortie_Groupe` and related output types. These now live in the `COMETH` namespace, so the file needs `using COMETH`. The `RT2012.Sortie.RT_Data_Sortie_DH` import looks unused here. I will drop it, but I still need to confirm that nothing else in the file depends on it.

The simplest option that keeps the behaviour is to compare directly against `RT_Usage.Maison_individuelle` and `RT_Usage.Residentiel_collectif`. `RT2012.Extensions` is already imported, so no qualification is needed. I am choosing not to cast `Usage` to `E_Usage`, because that would depend on the two enums sharing numeric values, and nothing here guarantees that. I am also choosing not to add an alias mapping `E_Usage` onto the new type, because it would hide the migration and make this file inconsistent with the sibling files. Those files switch to `RT_Usage` outright. One of them reaches the typology through a `(Typologie_Base)(object)` cast. Here `Typologie.Usage` is read directly, and I expect it to keep compiling that way, though I need to check that the property's static type is `RT_Usage`.

There are two edge cases. First, `RT_Usage` must expose members named `Maison_individuelle` and `Residentiel_collectif` with the same meaning as before. Otherwise every comparison would silently sort zones into the wrong branch. Second, `RT2012.Typologie` is still imported alongside `RT2012.Extensions` and `COMETH`. I need to make sure no name becomes ambiguous between those three namespaces, particularly any usage or output type defined in more than one of them. The other files changing with this one cover the B output, masks, season data and solar loops. Whatever else still mentions `E_Usage` or the old COMETH sub-namespaces also needs the same treatment.

A test should pin down the SHAB/SURT exclusivity. For a house zone and a collective-housing zone, `O_SHAB` must equal the group's SHAB and `O_SURT` must be 0. For any other usage, `O_SHAB` must be 0 and `O_SURT` must equal SURT. The test should also confirm that the non-residential loop and the per-group ShonRT coefficient run only for non-residential zones. Finally, it should check that the zone totals derived from these values stay consistent with the group values.